Privileged installation fails when the updater runs under Mono. The elevated copy is launched with the current user's SID, which Mono cannot provide. Installing through the privileged server should work under Mono too, so that the install tests pass there.

Right now the property appends the user's SID to the privileged-installation argument, and the argument parser stores that value in ClientSddl. The user's SID is not available in Mono, so this fails before the privileged copy ever starts. Other code is already changing for Mono. The client no longer builds a security descriptor. It sets the server channel's authorizedGroup property from an account name instead. So the value worth passing is the account name, and WindowsIdentity.GetCurrent().Name gives it in a form like DOMAIN\user.

The edge case is the name itself. An account name can contain spaces, unlike a SID, so I wrap it in quotes to keep it as a single argument. The comment has to change too: it now says the privileged server lets only that account call it. I still need to check that the parser and PrivilegedInstallServer.Run treat ClientSddl as an account name and not an SDDL string. A test should install through the spawned server under Mono and show the installed version recorded.